Lot records cannot be saved with the "active" (lot_estado) or "sterile" (lot_esteril) flag set to false. On insert and on update, an unchecked flag reaches the stored procedure as NULL instead of 0, so deactivating a lot or marking it non-sterile never reliably takes effect. Also, the update and delete operations return true even when nothing was changed and the transaction was rolled back, so callers report success for a missing or wrong lot id. Both flag values should be stored as given, and those operations should report failure when they roll back.

Right now the insert and update methods for lots build the @plot_estado and @plot_esteril Bit parameters with a ternary that passes the value only when it is true and DBNull otherwise. Since lot_estado and lot_esteril are plain booleans used directly as conditions, the only possible outcomes are true or NULL. The column never receives 0 from this code. It gets whatever the procedure does with NULL, which could be a default, the existing value, or a literal NULL. The comment above the insert line even admits this.

The cause is that the same "empty means missing" rule is applied to every field. It makes sense for strings, for a zero id or sequence, and for default(DateTime), which is below SQL's 1753 minimum. For a non-nullable bool, though, false is a real value and not a missing one. So I'll pass the boolean through as is in both the insert and the update, and fix the comments to match. I considered changing the procedures to treat NULL as 0, but that hides the intent in the database. It would also break any procedure logic that uses NULL to mean "keep the current value". Sending the actual bit is simpler and keeps the data access layer honest.

The second problem is in the update and delete methods. After counting affected rows into lIntRowsAfect, they commit when the procedure reports a change and roll back otherwise. In both cases control then falls through to the same `return true`. A caller can't tell a real update or delete from a rollback. The delete comment says outright that a missing or zero lot_id goes out as NULL, matches nothing, rolls back, and still returns true. I'll add an early `return false` in each rollback branch and update both comments. I thought about throwing an exception instead. But these methods already use a bool to report the outcome, and callers probably branch on it, so returning false fits what already exists. I'm not changing the commit conditions themselves. The delete method still commits only when lIntRowsAfect == 1.

I need to watch the edge cases around the procedures. If the insert and update procedures use ISNULL or COALESCE on @plot_estado or @plot_esteril, an explicit 0 now overrides that. For the update, that is exactly what lets someone deactivate a lot. It is worth confirming, though, that no procedure treats 0 specially. On the delete side, a null or zero lot_id now yields false, and so does a valid id that happens to affect zero rows, or more than one row.

Beyond this file, I still need to look at the business-layer callers of the update and delete methods. Any caller that ignored the return value, or assumed it was always true, will now see false on a rollback. Screens may start showing an error where they used to silently "succeed". That is the intended result, but the messages should make sense. The insert method's commit and return path also needs a look, to see whether it has the same fall-through.

Tests should cover three things. First, inserting a lot with lot_estado and lot_esteril set to false stores 0 in both columns, not NULL. Second, updating an existing lot from true to false persists the false values. Third, update and delete with a nonexistent or zero lot_id return false and leave the table unchanged, while the normal single-row update and delete still return true and commit.